The second set of levels has no test coverage past the path level, and the climber and boss levels do not play through properly. On the climber level, a climber that climbs to the top and leaves the board does not count toward the level's climber goal, so the level cannot be won. A climber's own spot can also stop being held, which lets pieces settle under it. The boss level needs to come up working and keep working while its goal is played out. I want the climber and boss levels played end to end, from the map, to a won goal.

The only second-set test today is the path level. It does everything inline: it boots, writes five one-star entries into StarCountPerLevel, unlocks level set 1, reloads progress tracking, taps into the map, taps "Node06/6/Button", waits out the pre-game's booster FTUE, then presses Play. After that it loops, choosing the potential match whose cells lie nearest the gap at (2,3) and dragging it. The climber level (7) and the boss level (8) need exactly the same route in, and nearly the same move loop, with only the aim changing. So I'm going to pull the start into a helper that takes the level number and a readiness predicate. The node path gets built as a two-digit "NodeNN", then the plain number, then "/Button", and the star list has nLevel − 1 entries. The move step becomes a second helper that takes a distance function over CRPair. The path test then shrinks to a single call and a loop.

For the climber, the goal has nothing to hear. Collectible only listens for move-complete, cake and path-follower events. A climber reaching the top leaves the board, and nothing turns that into a Climber collect. I'll add a BoardSpotEvent listener that collects CTypes.Climber on a remove action whose prefab is the level set's Climber prefab. I'm matching on the prefab so that other removals don't count. The prefab null check keeps removals that carry no prefab from comparing equal against a missing prefab.

There is a second climber problem in BoardCell.customFilled. A climber lets go of its cells before it takes them. If nothing stood on a cell, the count can drop below zero, and the later take then only brings it back to zero, so pieces can fill the climber's spot. Clamping the setter at zero is simpler than reordering the climber's release and take, and it keeps the documented meaning: above zero means occupied. The test checks that (3,6) is custom-filled once the intro has ended, which is why the readiness predicate waits for !playingIntro.

For the boss, BossManager does its setup in OnEnable. That probably runs too early relative to the objective resource loading or the restaurant setup. Moving it to Start lets the rest of the scene exist first. BossRestaurant's comment names the caller, so it needs to follow.

Both new tests set TestSetup.get.m_UnlimitedMoves, because a scripted strategy may not finish within the real move budget. Both are bounded: 60 moves for the climber and 80 for the boss. That way a broken goal fails an assertion instead of hanging.

The climber aim weights distance from column 3 by ten and adds the row, so column dominates and row breaks ties. The climber test should pin down several things: the goal reaches zero, the climbers list is empty, the climber object is gone within 8 seconds, goalAchieved is set, and no exceptions were logged. The boss aim puts jelly spots at zero and otherwise uses distance from row 3. The goal starts at 7 left. Because encased pieces can later be broken, I'll track the maximum encased count seen after each move rather than checking once at the end. The boss test should assert that the boss encased something at least once, that the jelly goal ends at zero with goalAchieved set, and that no exceptions were logged.